The parameter-binding code in RowSetTranslator has redundant casts that make it hard to read. Examples are a double cast on byte arrays and a byte cast on a value that is already a byte. Strip them out across the codebase so the code reads plainly, with binding behaviour unchanged.

In RowSetTranslator, the Bytes case of both the positional (paramIndex) and named (paramName) paths casts value to byte[] and then again to System.Byte[]. That is the same type twice, so the outer cast does nothing. The named Byte case wraps ((java.lang.Byte)value).byteValue() in a further (byte) cast. Its own comment already admits this is redundant, since byteValue yields a byte. I keep the casts that matter: the single cast from object to byte[], and the cast to java.lang.Byte. Without those, the calls fail on an object-typed value. The comment about matching the positional case can stay.

The same cleanup runs through other files. Examples are casts of this to object, casts of null to string, and casts of an ePackage to System.Object before a reference comparison. There I check that removing the cast picks the same overload and keeps reference equality. Existing tests that bind byte arrays and single bytes by index and by name should still pass unchanged.